The flexural strengthening check prints NaN instead of a clear error when the design moment is too large for the section, both for rectangular beams and for first-class T-beams. The rectangular branch also uses the wrong steel strength in its compression-zone formula, so the printed expression and the result disagree with the method. When x ≤ 2a', the rectangular case never computes ΔM, and the T-beam case never actually replaces x with 2a'. The report also always says "2Φ" whatever the real bar count. The calculation and the printed report should both be correct.

Today the rectangular branch finds the compression depth num21 by solving α1·fc·b·x·(hp − x/2) = M' as hp·(1 − √(…)). The expression under the root is passed straight to Math.Sqrt. When the applied moment XM2 is too large for the section, that expression is negative and num21 becomes NaN. Every value after it turns to NaN as well, and the LaTeX report prints nonsense with no explanation. The first-class T-beam branch has the same problem with IBF in place of IB. In both places I want to compute the radicand into a local first. If it is ≤ 0, I write "根号下小于0,不能求解！可能是作用弯矩太大。" to both writers, set txt to the same message, and jump to label_49, the way other failure paths in this method already exit. I also treat exactly zero as a failure. A zero radicand gives x = hp, which is not a useful answer for this check.

In the rectangular branch the formula uses fsd2 for both steel terms, and the printed substitution line does too. For this branch it should be fsd1. I will change the computation and the printed line together so the report shows the numbers that were actually used. I should still confirm that fsd1 matches the strength used to compute num6 (Mu0) in this branch, so the two moments stay consistent. The T-beam branch keeps fsd2, and I am not changing that.

Next is the rectangular case where compression steel is present (ASB ≥ 0.01) and num21 ≤ 2a'. Right now this only prints x < 2a'. The comments say ΔM is computed only when that condition fails, so num7 stays at whatever value it had before, and the later steel area is probably based on a stale increment. For this case I will set num7 = M·10⁶ − num6, meaning ΔM = M − Mu0, and print that line in kN·m. The other branches keep the lever-arm form of ΔM, and the comment needs to say so.

In the T-beam branch, when the computed x falls below 2a', the report and txt already say "取x=2a'", but num21 is never reassigned. On top of that, the following ξb check is an else-if, so it is skipped entirely. I will assign num21 = 2·IAB after the message and change the else-if to a plain if. The clamped x then goes through the x ≤ 0.85ξb·h0 test like any other x. I need to check what the final else after that if does with a clamped value, because it will now be reachable from this path.

Finally, the bar-selection output hard-codes "2Φ" in all three strings, while num33 is computed from num32 bars. I will format num32 into each string and shift the other placeholder indices by one. This is easy to get wrong, so I will recount the arguments in each call.

Tests should cover these cases. An oversized XM2 in both the rectangular and the T-beam branch should produce the error message instead of NaN. A rectangular case with compression steel and small x should print ΔM = M − Mu0 with the right value. A T-beam case where x < 2a' should carry x = 2a' into the ξb comparison and the later results. A case that needs three or more bars should print that count. One ordinary rectangular case is also needed, so the fsd1 change can be compared against a hand calculation.